Images clipped by their region render wrong in the viewer's bitmap output. A record taller than the clip area, but not wider, gets stretched to fill. A cropped record is drawn at the image's own natural size, not the size its bounds call for at the output dpi. Clipped images should keep their layout size in both directions.

Today the cropping path runs only when `originalBounds.Width > _bounds.Width`. A record that overflows the clip only vertically falls into the else branch and is stretched to `targetSize`, which distorts it. Inside the cropping path, `DrawImageUnscaled` is called with a `Rectangle` of `targetSize`. As far as I understand that overload, it takes only the location from the rectangle and draws the image at its intrinsic size. So the result depends on the image's own pixel dimensions and resolution, not on the record's bounds. The offset math from `originalBounds.X/Y - _bounds.X/Y` times dpi is fine and stays.

I'll widen the test to width or height. I'll switch to `DrawImage` with a destination of `originalBounds.Size` scaled by `dpiX`/`dpiY` and rounded, so the image fills its layout box and the clip trims the overflow. The same logic lives in sibling renderers, so they need the identical change. Tests should check two cases. A record taller-only than the clip must be cropped, not stretched. An image whose pixel size differs from bounds times dpi must still occupy exactly bounds times dpi at the right offset.